Custom price list validity checking now has a single "never check" setting, but this code still tests for an older name of that option. It needs to recognise the current option again, so that turning checking off sends an empty date and any other mode sends the right comparison date.

When `VerificaValiditaListiniPersonalizzati` differs from `Configurazioni.VERIFICA_VALIDITA_LISTINO_PERSONALIZZATO.NO`, this code builds a comparison date. That date is `DateTime.Now`, or the document's delivery date when the mode is `DATA_CONSEGNA`, formatted like 2024-05-31. Otherwise it sends an empty string. Other call sites compare the same setting against `NO` or `DISABILITATO`, so the "off" value has drifted between names. That member is probably now `MAI`. While the old name remains, this line either fails to build or never matches the value users actually pick.

The comparison should be made against `MAI`, the same member the sibling files use. I should not add a mapping or alias for the old names, because one canonical value keeps every site consistent. The `DATA_CONSEGNA` branch and the date format stay the same. A test should pin down three cases: `MAI` yields an empty date, `DATA_CONSEGNA` yields the delivery date, and any other mode yields today, all in yyyy-MM-dd format. I still need to check for any remaining references to `NO` or `DISABILITATO`.